The "vendor not set up for invoice" message starts with the configured customer term instead of the vendor term, so users see a misleading label. It should start with the vendor name term, followed by the vendor id in parentheses and the existing explanatory text.

Right now VendorNotSetupForInvoice is built from SystemVariables.PL_NameCustomer, then "({0}) ", then Resources.txtVendorNotSetupForInvoice. The resource text and the message's purpose are both about vendors, so this is a copy error from the customer version of the message. Since the terms are configurable, a site that renames "Customer" would see its customer label on a vendor error.

The fix is to use SystemVariables.PL_NameVendors and keep the rest of the format as it is. That means no space between the term and "({0})", and a trailing space before the resource text. The comment above the assignment also says "customer term", so it needs to say "vendor term" while still noting the difference in spacing from the customer variant. I'm not changing the spacing, because other callers or tests may match on the exact text. A test should check that the formatted message begins with the vendor term followed directly by "(" and the id, and does not contain the customer term.